The foot-grounding correction on the player has no visible effect. A per-clip vertical offset is calculated and smoothed every frame, but the rendered model never moves, so feet still float above or sink into the ground. The model should actually shift by that offset while the component is enabled.

Right now FootGrounding works out a target offset for whatever the Animator is showing. It then eases currentOffset toward that target with Mathf.SmoothDamp using SimulationTime.deltaTime, or snaps to it when smoothing is zero. After that nothing reads currentOffset, so the visual transform stays at its original local position. The only place the model's position is written is the restore-on-disable path, which matches the class comment claiming only restoration happens here. The fix is to write visual.localPosition as baseLocalPosition plus Vector3.up times currentOffset right after the smoothing step. I write the local position of the model and not the root because the CharacterController owns the transform and would fight any change to it.

Composing from baseLocalPosition rather than adding to the current position keeps the offset from building up from frame to frame. The class comment needs updating to say the model is moved and then restored on disable. A test should check that after one update with smoothing at zero the visual sits exactly at base plus the target. It should also check that disabling the component puts the visual back at baseLocalPosition.